When the per-contract values for other accounts and transfers are recomputed, they keep whatever they held before. A rerun can stack on old numbers or show stale ones. Also, a newly created monthly value record can get the manager's current month instead of the month it is being built for.

In the loop over this.Data, each data model only has its other-account value and transfer-to-result figures touched when dTransferDict finds entries for its Contract.ContractId. Models with no matching transfers keep what they had. Models with matches may add onto the old totals, though I still need to check whether the accumulation adds or overwrites. I'll call InitOtherAccountValue, InitTransferToResult and InitOtherTransferToResults with 0 at the top of each iteration. That gives every model a clean starting point whether or not a transfer list is found, and it is simpler than zeroing only in an else branch.

Separately, the method that builds a ts_DataTimeAccountMonthValue from the data cache sets YearMonth from this.m_yearMonth, even though it receives a month argument. When it is called for a month other than the current one, the record is stamped wrongly, so it should use month. Tests should pin down three things. First, a contract with no transfers ends at zero after a second recompute. Second, repeated recomputes give the same totals. Third, a month value created for a past month carries that month.